In god mode, the level-building aid that brings a "caught" player back into view can lock the game: if no Backplane lies under the search line, the frame never finishes. It also depends on a camera reference that may not be set. The same controller has two smaller faults: airborne time for the flyingTime achievement counts frames rather than seconds, and the walking slowdown branch pushes the player along a different direction from the one it just tested. All three should behave as intended.

The god mode search starts at the camera position offset by (-11, 8, 10) and casts forward, looking for a Backplane. Its loop runs while pos.y is below the camera's y plus 10, but nothing ever changes pos.y. Position only advances when a cast hits something that is not a Backplane, so a cast that hits nothing leaves pos where it was. With no backplane in reach the loop never ends. I will bound the loop on pos.x against the camera's x plus 10, the axis it actually steps along. I will also treat "no hit" and "hit, wrong tag" the same, stepping 0.5 to the right in both cases, so the search always finishes. The guard checks cameraTrans for null, but that field may never be assigned on this path, so I will read Camera.main directly and refresh cameraTrans from it. What happens after a failed search still needs a look.

The flyingTime counter adds Time.fixedDeltaTime on each Update pass, so it measures frame count rather than real time. The stat of 1 per accumulated second should use Time.deltaTime. In the walking branch, the condition compares velocity against velocity plus movingDir*walkSpeed, but the body adds moveDir*walkSpeed. That is a different variable, so the body should add movingDir, matching the test it just made.

A test should strip every BackPlane from a level, turn on god mode, and place the player well to the side, at x = 40. It should then run a frame on a background thread with a timeout, because the old code would hang. Finally it should assert that the player still exists and ends up within the camera's horizontal view.